Picking a span in the segment list that the beam does not have, such as Span 3 on a one-span beam, gives that segment a zero length. The beam elevation drawing then fails to come out. A beam elevation image should still be produced in that case.

The elevation drawing sets its horizontal scale as 620 divided by `_beamModel.Geometry.SpanLength[segment]`, where `segment` is `SegmentInDiagramsIndex`. The segment combo lists all five spans whatever the beam has. When the chosen span does not exist, its length is probably zero. In double arithmetic that makes `scale` infinite rather than throwing at the division itself. Every coordinate derived from it becomes infinite or NaN, and the drawing calls later in the method probably fail, so no elevation image is produced.

I could clamp the index to the spans that exist, or skip drawing for empty segments. The smallest fix, though, is to keep the divisor from reaching zero: floor it at 0.001 with `Math.Max`. Real span lengths are untouched, and `scale` stays finite for zero or negative lengths. It gets very large, so I still need to check how the downstream drawing copes with it. A test should build a one-span beam, calculate, select index 2 in `comboBox_Segment`, and assert that `GraphImage_BeamElevation` is not null.